The grid's rendered markup misbehaves in three ways. Once a user has scrolled, the next postback can fail because the hidden state field is sent back with a value that is not the client's XML. The scroll area leaves its table cell and row unclosed. The "no data" message is not reliably centered. The grid should produce well-formed markup, post back cleanly and keep its scroll position.

Today, when `lo.scrollLeft` or `lo.scrollTop` is above zero, the render code builds a string such as "ScrollLeft=n;ScrollTop=m" and writes it into the hidden input named after `lo.Name`. The client only overwrites that field when it has state to send. Otherwise the text comes back unchanged, and `LoadPostData` tries to read it as XML. I'll render the field empty instead. Scroll restore should come from the startup script in `RenderPostJavaScript`, and I still need to confirm that it emits both offsets, so that removing the string loses nothing. I'd rather not teach `LoadPostData` to recognise this format, because that would keep two encodings alive in one field.

After the scroll `</div>`, the code writes empty strings where the enclosing `</td>` and `</tr>` belong, so the cell and row stay open before the status line renders. I'll close them there. I need to check that no later code closes them a second time. For the no-data message, the div opens with a `style` attribute, and `RenderTableFrameStyle` probably appends its own `style`, which gives a duplicate attribute that browsers drop. Using `align='center'` avoids the clash. Tests should check three things: the hidden field is empty even when scrolled, the rendered td and tr tags balance, and the no-data div carries a single style attribute.